The stat properties in StatsManager (Bounces, Currency, Distance, AirTime, TimePlayed) read and write mLastValues through bare numeric indices. The code is hard to read, and nothing ties those indices to the StatType values used everywhere else. If the enum order changes, values go to the wrong slots without any error. Each property should clearly use the slot of its own stat.

Right now each property in StatsManager points at a hard-coded slot: Bounces at 0, Currency at 1, Distance at 2, AirTime at 3 and TimePlayed at 4. Distance's setter only stores a value that is larger than the current one. Other code, such as StatsScreen's loops and ShopItem's ModifyTotalsArray call, already goes through StatsManager.StatType. So the enum is probably meant to be the single source of the ordering, and these literals are a second copy of it that can drift. I'll index with (int)StatType.X in every getter and setter, and leave Distance's max-only rule as it is. I'm not adding a separate constant table, because the enum already exists. The same cleanup also swaps StatsScreen's hard-coded 5 for StatType.Max and replaces the shop's Upgrade_01/Upgrade_02 uses with Owned/Wearing, but that is separate from this file.

Before I switch, I need to confirm that the StatType ordinals match today's indices for all five stats. If they don't, existing saved arrays would be read into the wrong stats. A test should set each property and then check that mLastValues holds the value at the enum's ordinal. It should also check that Distance ignores a smaller value.